The message-fetch test in MessageWall.Tests spells out the same LINQ expression three times to read the ids held in the form's temporary data table. This makes the assertions hard to scan and means any change to how stored ids are read must be made in several places. The test should read the stored ids the same way each time, with no change to what it asserts.

The test works out the ids in frm.dtTmpData in three places with the same expression. It casts Rows to DataRow and projects r["id"].ToString(). It checks them against Ids(1, 3), then Ids(5, 54), then Ids(11, 60). Nothing is broken. The test is only noisy, and each copy has to stay in step with the others. The file already has small static helpers, such as Ids(from, to) and one that builds a list of ids. So the natural fix is another static helper that takes the frmScroll and returns IEnumerable<string>, placed next to them. The three assertions then call it.

I am keeping the projection exactly as it is, including the row order and ToString on the "id" column. That way Assert.Equal still compares the same sequences and every expected range stays as it is. I am not turning it into a list or sorting it, because that could change what the assertions check. IEnumerable<string> probably already resolves in this file, since the existing helpers use it. The other file's unused System.Collections.Generic import is being dropped separately. The test itself pins nothing new. It should pass unchanged, and that shows the refactor kept its behaviour.